The timeline control's private fields have short names that say nothing about what they hold, such as the header row cache, the visible item list, the cell width, the group indent and the theme painter. That makes the scrolling, painting, hit-testing and item navigation code hard to read and easy to get wrong, and the explanatory comments refer to these opaque names too. Give these fields descriptive names everywhere they are used, including in comments, without changing how the control scrolls, paints, hit-tests or navigates between items.

The control keeps its layout and paint state in fields whose names carry no meaning. `aas` is the list of row headers of type JNSQ. `aep` is the first visible one. `abs` is a row height, used as `abs - 1` per row in the vertical scroll shift. `abx` is the list of items with cached bounds. `ym` is the pixel width of a bottom-tier cell. `aem` is the per-group indent. `ze` is the group collection. `abt` is the left edge of the time area passed to the paint helpers. `aeg` backs TimescaleTiers. `aco` backs IsThemed. `acr` is the JNSU theme painter. `aes` and `aet` are two disposable drawing resources. Readers have to rebuild all of this from context every time, and the comments I have written around the arithmetic make it worse, for example "abs = 21 gives (4 - 6) * 20" or "units = ym".

What I want is a pure rename. The new names are firstVisibleHeader, rowHeight, rowHeaders, visibleItems, cellWidth, groupIndent, groups, timeAreaLeft, timescaleTiers, themed and themePainter. `aes` and `aet` become expandedArrow and collapsedArrow, but I check first where they are created and drawn so the two are not swapped. A mix-up there would not break anything at run time, but the names would be wrong. I leave `aeu`, `aev`, `adl`, `acn`, `yl`, `hc` and `ado` alone for now. I am less sure what some of them mean, and a wrong name is worse than an opaque one. The calls on JNSQ and the base class (`b()`, `c()`, `n().h()`, `m().f()`) also stay as they are, since they belong to other types.

I could add wrapper properties with good names over the old fields. That leaves two names for every piece of state, and the old ones would keep showing up in new code. I could also rename the members of JNSQ and the base class in the same pass, but that widens the change a lot. Renaming the fields at their declarations and at every use keeps the change mechanical and easy to review. The declarations are probably in another part of this class or a partial file, so those need to change along with the uses here. So does any other file that touches these fields. I search the project for each old name before I finish, because a leftover reference will simply fail to compile.

All of the arithmetic has to come through unchanged. The vertical shift stays `(firstVisibleHeader.b() - n().h()) * (rowHeight - 1)`, computed before firstVisibleHeader is reassigned from rowHeaders. Horizontal scrolling still uses `units % cellWidth == 0` to choose the calendar-exact path for the Year and Month intervals, and uses fractional days otherwise. ThumbTrack still sets units to 8. The paint offset stays `(groups.Count - 1) * groupIndent + rect.Left + 1`, plus RowHeaderWidth when ShowLastGroupAsRowHeader is set and groups is not empty. The IsThemed setter still invalidates only when the value actually changes. ReleaseGraphicsResources still disposes the same four objects and still releases the theme painter.

The comments get the same renames so they describe the names in the code. The worked numbers in them stay the same: rows 4 to 6 giving -40, d() = 100 over f() = 20 giving 5 cells, 2.4 months times 31 days, 2 cells at 3600 seconds giving 7200. The GetItemAt comment, which says that on overlap the last entry wins, now refers to visibleItems.

Because behaviour should not change at all, the test is mostly that the project builds with no reference left to the removed names. After that, the existing tests or a quick manual pass should confirm a few things. Vertical scrolling moves the edit textbox and the item bounds by the same amount as before. Horizontal small, large and thumb scrolling land on the same FirstDate for year, month and finer intervals. GetItemAt and the row-header and expand-box hit tests return the same results. MoveNext and MovePrevious behave the same with and without groups.